Several test classes in the siege mod's test project each keep their own copy of the same small scenario helpers. These are the script prefix that opens the Alt+S menu and enables Siege, the line repeater, and the functions that pull the n-th "show" or "units" output out of a run. The copies in BattleTests, GuardTests and PlacementTests can drift apart, and every new test class has to copy them again. I want one shared set of these helpers that all test classes use. The tests should keep running the same scripts and asserting the same things.

Right now BattleTests declares its own Open constant ("key LeftAlt S\nclick Enable Siege\n"), a Repeat helper built on Enumerable.Repeat, and two extractors. Shown splits the output on "> show\n" and cuts at the next "\n> ". Listed does the same for "> units\n". GuardTests repeats Open, Repeat and Listed word for word. PlacementTests repeats Open and Shown. Nothing is wrong in their behaviour, but the duplication is real. If the menu's open sequence or the runner's prompt format changed, every class would need the same edit, and a missed copy would fail in confusing ways.

The natural home is the static Host class, which every test already calls to run scenarios and to create config directories. I'll move Open, Repeat, Shown and Listed there as public members. Host will then need using System.Linq for Enumerable.Repeat. The bodies stay exactly the same, so the extraction semantics don't change. Indices still count from 1, because element 0 of the split is everything before the first command. The text still runs up to the next prompt.

I could have used a shared base class for the tests, but the classes don't inherit from anything now, and Host is already the shared surface. Static members on Host read clearly at call sites, for example Host.Shown(output, 1).

Open has to stay a const, not a static readonly field. BattleTests uses it inside an InlineData attribute, as Host.Open + "leave\n", and attribute arguments must be compile-time constants. A public const on Host still concatenates at compile time, so that attribute keeps compiling. Repeat can't be a const, so OneWave and TwoWaves in BattleTests stay static readonly fields, now initialised from Host.Repeat("click -", 9) and Host.Repeat("click -", 8). GuardTests keeps its own OneWave the same way. Helpers that belong to a single class stay local: Count and Positions in BattleTests, Line in GuardTests, After in PlacementTests. The Army strings differ between classes, so they stay local too.

Beyond the definitions, every reference needs updating. That covers every Open, Repeat, Shown and Listed call in BattleTests, including the ArmedRound iterator and the InlineData case. It also covers the StrideDuringHold iterator and the listing reads in GuardTests, and the config and menu tests in PlacementTests. The parts of GuardTests and PlacementTests I haven't gone through line by line probably hold more uses, so I'll compile to catch any I miss. The doc comment that PlacementTests had on Shown moves to Host, reworded to cover both show and units.

No new test is needed, since this is a pure refactor. The existing suite is the check. Every test that asserts on show or units output, such as the "Siege stopped: … | Native victory restored." menu line, the hidden-unit counts, and the "menu: not drawn" case after quitting, should pass unchanged. Identical results from the unchanged scripts will show the shared helpers behave exactly like the old copies.